In the host that opens single lesson scenes outside the full app, the dinosaur lesson (drasalor_jilongController) cannot be used. It has no dinosaur or holder to walk in, and it has no AR/sky toggles. It also has no mode set, because it gets no AR callbacks, so it never starts its sky view or its opening. The digestion lesson's fun-fact button and that page's back button are also missing, so tests have to call intoQuwei directly.

Both lessons should open and run the way a user sees them, driven through their real buttons and toggles.

Today, setup for drasalor_jilongController only adds LeanTouch and LeanTouchRotate to the root. The lesson also expects a dinosaur object (jilong_obj) held under a parent (p) that sits outside the lesson's own object. It expects a ToggleAr group holding arToggle and skyToggle, and none of these exist. When the scene opens, the dinosaur lesson falls through to the generic LessonScene.Common(main, roots) path. That path probably relies on AR callbacks the lesson doesn't have, so nothing ever calls ArSkyModeValueChanged or OpeningFound. That would explain why the walk-in never happens and Button_eat and constructBtn stay locked. drasalor_xiaohuaController has a similar gap: quweiBtn and quweiIntroduce are never built.

For the dinosaur, I'll create p and jilong_obj as a separate GameObject hierarchy, not under the root, because the walk-in hangs the dinosaur between them. Under a ToggleAr child of the root I'll add a ToggleGroup with arToggle (on) and skyToggle sharing it. I'll wire arToggle.onValueChanged to ArSkyModeValueChanged, so the AR toggle's value is the mode being switched to.

For opening, I'll mirror the existing HLPMainUI special case. I'll use the LessonScene.Common overload that takes a placement callback and a found callback. The placement callback passes isAR to ArSkyModeValueChanged, and OpeningFound starts the lesson when placed. ArSkyModeValueChanged reloads the scene. Running it in the same frame the scene is being set up seems risky, so I'll defer it one frame through a small NextFrame coroutine started on the dinosaur. That needs System.Collections for IEnumerator. Without AR, the lesson should land in its sky view, load its toolbar scene at its start, and play the opening. After a reload the new instance must come back in the sky view again, not loop.

For digestion, quweiBtn gets a Button whose click calls intoQuwei(true). quweiIntroduce starts inactive and holds a backBtn that calls intoQuwei(false).

Tests should pin down several things for the dinosaur. It opens with skyToggle on and skyboxCamera tagged MainCamera, with eat and construct not interactable. After the walk-in, eat shows fish_obj and locks construct, then both unlock once the fish is gone. Pressing arToggle yields a new instance that is back in the sky view. The digestion rotate test should go through quweiBtn and the page's backBtn. The LeanTouchRotate test should reach the details page by pressing constructBtn after the walk-in, instead of calling showDetailsTxts.